Sending a work order back has two problems. First, the feedback record is marked '退单' before anything else is checked, so if the accept-first step or other checks fail, the order still shows as sent back even though it was not. Second, the cleanup of the task message table runs even when there is no task code. Separately, when a workflow case is created during dispatch and the workflow service keeps returning no case number, the request loops forever. The request should stop after a retry and report "工作流案卷创建失败".

In CaseBack, the first thing that runs is the update that sets 处理状态 to '退单' on CIV_GD_WX_FEEDBACK for the CaseID. Only after that does the method read 接单时间 and, if needed, accept the case first. That code probably has early exits on errors. Any of those exits leaves the feedback row saying '退单' while the workflow never went back. So I move the status update to run just before the call to the standard MobileCaseManage().CaseBack. Everything before it now runs first. I keep the existing upStr format and the same comment.

The cleanup after that selects EVENTID from CIV_GD_WX_CASELIST by CASECODE = taskCode and deletes matching rows. taskCode is set somewhere in the earlier part of the method, and it may be empty when the case has no linked task. With an empty or blank code, the query could match rows with an empty CASECODE and delete rows that belong to other orders. I add a string.IsNullOrWhiteSpace(taskCode) check in front of the existing null and row-count checks on dt. The select still runs either way, but the delete only happens when there is a real code.

In the dispatch path, both branches call WorkFlowSupport.WFCreateNewCase. One passes the item as the second argument when it contains '/', the other passes it as the third. Each branch then repeats the call in a while loop until the case number is non-empty. If the workflow service fails for good, that thread never exits. I change each loop to a single retry. After the branches, the existing check compares case_NO with "" only, so a null result would slip through. I switch it to string.IsNullOrEmpty so that both null and empty results throw the existing "工作流案卷创建失败" exception, which the surrounding code probably already handles. I choose one retry over a counted loop to keep the change small. That keeps the same tolerance for a one-off failure.

Tests should check three things. First, a failure before the CaseBack call leaves 处理状态 unchanged. Second, an empty or blank taskCode deletes nothing from CIV_GD_WX_CASELIST. Third, when WFCreateNewCase always returns null or empty, it is called exactly twice and the exception is raised.